The scene-building code attaches three components whose class names (du, bk, bj) say nothing about what they do. du spins the cut laser and fires it, bk draws the between-level shop/level-up screen, and bj draws the weapon pictures inside that screen. Anyone reading the scene setup, or the code that looks these components up by string name, has to open each class to learn its role. The wanted outcome: these behaviours have descriptive names everywhere they are referenced, and the cut laser and the shop screen work exactly as before.

Right now the scene builder creates the cutLaser object with a du component and the levelChangeGUI object with marketGUI, bk and bj. It then sets bk's levelChangeGUIImage and asteroidsSkin and bj's weaponImages. The comment there already says that bk draws the shop picture and has bj draw the weapon pictures. du's Update spins the beam 180 degrees per second around Y. So the roles are known, only the names hide them. I'm renaming du to cutLaserSpin, bk to levelUpGUI and bj to weaponImagesGUI, which follows how the existing comments and fields describe them. In the scene builder I swap the typeof arguments and Get<> calls and reword the comment to match. Behaviour stays the same.

The risk is the string-based lookups, because the compiler won't flag them. levelUpGUI finds its sibling with GetComponent("bj"). weaponController and laserCutController both call GetComponent("du") on the instantiated cut-laser prefab and then invoke fireCutLaser. The weaponController comment says the call fails if that component is missing. Each of these strings has to become the new class name, or the shop's weapon pictures and the cut laser break silently at runtime. I also need to search the project for any other string or serialized reference to the old names. Since each class file is renamed with it, the script asset probably needs its file name to match the class. While I'm in du, I'll also drop the redundant GameObject cast on GameObject.Find and the float cast around 180. Neither changes behaviour.

To check it, build the scene and confirm that cutLaser carries cutLaserSpin and that levelChangeGUI carries marketGUI, levelUpGUI and weaponImagesGUI with their fields assigned. Then fire the cut laser from both weaponController and laserCutController and confirm it spins and fires. Finally, open the between-level screen and confirm the weapon pictures appear. That last step shows the "weaponImagesGUI" lookup resolves.